In FuncTaskJob, the variable that holds the job's serialized expression is named `expressionByte`. That name suggests raw bytes, but the value is a string read from the job data map. It should be renamed so readers understand what the job deserializes, and the naming should match the action-based job.

In Execute, FuncTaskJob reads the "MethodName" entry from the JobDataMap as a string and passes it to `_serializer.Deserialize<Remote.Linq.Expressions.LambdaExpression>`. The local variable holding it is called `expressionByte`. The value is neither a byte nor a byte array. It is a serialized expression stored under a key that also says nothing about its contents. I'm renaming it to `serializedExpression`, which states what it holds. This is purely a naming change, and the value is used the same way as before. I'm leaving the "MethodName" key alone, because renaming a stored key would probably break jobs that are already persisted.

ActionJob has the same variable, so I'm renaming it there too. In ActionJob I'm also renaming `function` to `method`, since FuncTaskJob already uses `method` for the converted LINQ expression and the two jobs should read the same way. No test needs to pin anything here, because behaviour does not change. Building the project is enough to confirm that every use of the old names was updated.